The report-issuance and receiving code must move to the Chinese member names of the shared enums. This covers the apply-status enum's applying, rejected and authorized states, and the log type for report receiving. After that move, this file has to compile again without any change in behaviour. The authorize, reject and "still applying" checks must write and compare the same status values in T_RP_ReportIssuance_Apply as before. Receive operations must still be logged under the same log type. A plain Exception in this file must keep meaning System.Exception.

Today the module uses English enum members. Disagree sets Status to ReportIssuanceApplyStatusEnum.Disagree, and Auth sets it to ReportIssuanceApplyStatusEnum.Agree. The pending-check query filters on Status<> ReportIssuanceApplyStatusEnum.Applying, and the receive loop logs with LogTypeEnum.ReportReceive. The shared enums are being switched to Chinese member names that match the text shown to users. Sibling modules are making the same move, for example for ReportModifyStatusEnum and CheckWorkTimeOutApplyStatusEnum. So these references have to follow, or the file stops building. The mapping is 已驳回 for rejection, 已授权 for authorization, 申请中 for applying, and 报告领取 for the receive log entry.

The more direct fix is to repoint each reference to the new member, keeping every SQL statement exactly as it is. I could also cast literal integers, but that would lose the link to the enum and hide any future renumbering. Keeping the English names as aliases would mean changing the shared enum, which is not this module's concern. Every status write and check here depends on the cast to int, because that is what lands in the Status column. The key assumption is that the renamed members keep their underlying values. Probably they do, but I want to confirm that in the enum definitions before relying on it. Existing rows already hold these integers, and the "not applying" check compares against them directly.

Alongside the rename, a namespace imported into this file probably now brings in its own type called Exception. That would make unqualified catch clauses and throws ambiguous. Rather than fully qualifying every use, I will add a using alias that binds Exception to System.Exception. Other files in the same change do the same thing. This keeps the catch blocks readable and pins the meaning in one place. I still need to check that nothing in this file actually means the other Exception type.

Several things remain unchanged. The SqlEscape calls wrap the current user code and name, the RowID IN list is built from ids, and the log message format for ReportID, AgeDay, TrustID and 领取人 stays the same. Other places in the module that use these enums, such as grid filters, status display or dropdowns bound to enum names, may now show Chinese text instead of English. That is probably the intent, but it should be checked so no UI compares against the old English strings.

Tests should cover four things. Auth and Disagree must write the same integer Status values as before the rename. The applying check must return true when every selected row is still in the applying state, and false when any row is not. A receive operation must produce a log entry with the same log type value as before. A compile-level check that the Exception alias resolves to System.Exception is enough for the error paths.